The button hit-testing code in the banner ad namespace keeps the mouse position in locals called `multiX` and `multiY`. The name suggests some multiplier rather than a pointer coordinate, so readers of the press-detection blocks struggle to follow them. The same naming appears in two nearly identical methods. I want these variables renamed so they read plainly as mouse coordinates, with no change at all to how presses are detected or where they land.

In both hit-test blocks, while the left button is held, the code reads `Input.mousePosition.x` and `Screen.height - Input.mousePosition.y`. It flips Y into GUI space and passes the point through `GUI.matrix.inverse.MultiplyPoint`, then reuses the same two floats for the transformed values. It checks them with strict comparisons against the rectangle: `x`/`y` to `x + normal.width`/`y + normal.height` in the first block, and `x + w`/`y + h` in the second. The logic is fine. The only problem is that `multiX`/`multiY` hides what the values are. They hold the mouse position, first in screen space and then in GUI space, so `mouseX`/`mouseY` is the honest name.

I considered pulling the duplicated transform-and-compare into a shared helper, since the two blocks differ only in the width and height they test. I'm keeping this a pure rename so the behaviour, including the strict `>`/`<` bounds and the `_pressed`/`GetMouseButtonDown(0)` sequencing, is trivially unchanged. It also matches the naming cleanup going on elsewhere, such as `ReadyMenuLightning`'s `ChangeUV`. Both occurrences have to change together, and I should look for any other `multiX` uses in the file. No new test is required beyond confirming it compiles and that clicks inside and outside each button still register as before, including ones exactly on an edge, which stay outside.